Importing a project whose ECU network file is in a format with no reader worker currently fails with a null reference crash. Instead, the import should report to the user that the format is not supported and then fail cleanly as a Fibex load failure.

Right now the import compares the Fibex file, obtains ECUNetworkFileReaderWorkerCreator, and calls CreateECUNetworkFileReader with the stored m_ProjectECUNetworkFileInfo. It then sets KMatrixFileValidationEnable on the result straight away, and the comment admits there is no null check. When the creator has no worker for the stored format, the result is probably null, so the user gets a NullReferenceException and no useful message.

I'm adding a null check right after creation. On null, it sends Msg_868_IeoImportNotSupportedFormat at Error priority through m_SendMessage and throws an ArgumentException saying "Fibex load failed". Throwing rather than returning quietly keeps the caller's existing failure path, and the message tells the user why. The comment above needs updating to match. A test should use a creator that returns null and check two things: the 868 message is sent with Error priority, and an ArgumentException is thrown before Msg_866_IeoImportFileSetStart goes out.